The saved settings do not survive a round trip. After any of the settings writers runs, the readers no longer find the values, because the file is not written in the shape they look for. Stored entries also get mixed up when the file is rewritten. The encoded values cannot be decoded back with the same key. Removing a connection string does not stick when running under Mono. The Authorisation checks should use this class's own data access and decoding instead of the Mellatro helpers. Settings, entries and filters must read back exactly as they were written.

Today the private `Write` in `ResourceData` opens a single "file" element and puts everything on it as attributes: "calriria", the optional "zenrovio", "timeout", and the renumbered file1..fileN entries. The readers expect something different. Each value sits in an element of its own name, with the value held in an attribute of that same name. So everything `Write` produces is invisible to them. I want one small helper that writes an element named after the value, with a same-named attribute inside, and every place that writes an attribute directly will call it. The file keeps its "file" root, and the empty-value fallback to the current file stays as it is.

In the loop over `strData`, the test is inverted. `strData` alternates names and values, and the extra `i++` steps from a name onto its value. The current code steps forward when the name does not contain "file". It therefore copies calriria, timeout and the like into the fileN slots and drops the real file entries. Flipping it to `Contains("file")` keeps the right ones. Kept entries are still renumbered in read order, so removing one shifts the names of those after it.

The deeper problem is in `ReverseString`. When the key is longer than the text, it is cut to `text.Length-1` and then padded from the text. When the key is shorter, it is padded with leading characters of the text itself. Because the key depends on the input, calling the function again on the output uses a different key, and the original text does not come back. That is why values written through it cannot be read back. I will make the key depend only on the key. A long key is cut to the text's length. A short key is doubled until it covers the text. It may end up longer than the text, so I still need to check that the code below only indexes the key per text character. With that, the per-character XOR undoes itself and a second call with the same key returns the input. Empty text still comes back unchanged. A side effect is that data written with the old scheme probably does not decode under the new one, so existing settings files and stored mapping values may need rewriting. That needs a look.

`ReverseString` becomes internal so `Authorisation` can use it in place of `MellatroHelper.ConvertHelper.GetReverse`. In both `Authorisation` paths, the mapping lookup moves to a fresh `DataSet` filled through `ResourceData.DataSet`, instead of `MellatroSelector.MapTree` and `SelectDataSetTable`. The new `SerialNumbers` class also goes through `ResourceData.ExecuteScalar`. Those members must exist with the signatures the callers use, and I still need to check that.

For connection string removal, `Remove` followed by a plain `config.Save()` apparently does not mark the section as modified under Mono, so nothing gets written. Forcing the save with `ConfigurationSaveMode.Modified` and `true` makes it persist. I prefer this to re-adding and removing entries to trip the modified flag, because it states the intent directly. I will leave a comment explaining why the save is forced.

Tests should pin down several things. `ReverseString(ReverseString(x, k), k)` must equal `x` for text shorter than the key, equal in length to it, and longer than it, and empty text must come back as-is. Each public writer followed by its reader must return the written value and leave the other fields intact. Existing file entries must be kept and renumbered, not replaced by the calriria or timeout values. After removing a connection string and reopening the configuration, the entry must be gone.